The change-restaurant-name dialog reports its OK and close taps to the tutorial handler using a generic interface-type enum. The tutorial handler expects the dialog's own button tags, so those taps may not be recognised. The dialog should report IDs the tutorial flow can match.

Right now OkButtonTapped passes (uint)INTERFACE_TYPE.CHG_RESTAURANT_NAME_DIALOG_OK to UserInterfaceSceneButtonTappedCallback. CloseDialog does the same with CHG_RESTAURANT_NAME_DIALOG_CLOSE, and only under UNITY_IPHONE. If the callback returns true, OK returns early. For close, the later dialog handling runs only when the callback returns false. Those INTERFACE_TYPE values probably don't line up with the button tags the tutorial steps check for, so the ID reaching the callback is probably wrong for this dialog. I'll switch both calls to the dialog's own button tag enum, ChangeRestaurantNameTags, using eSCChangeNameOkBtn and eSCChangeNameCloseBtn. Several other places are moving from loose enums to the SC-prefixed types in the same way, so this follows that pattern.

The control flow should stay exactly as it is, including the iPhone-only guard around the close callback. I still need to check that ChangeRestaurantNameTags defines both values and that the tutorial steps compare against them. A test should tap OK and close during the rename tutorial step, confirm the callback receives those tag values, and confirm it intercepts the taps as expected.